The check panel has a button for every consumption-tax, overview and local-tax return. Nothing confirms that each button opens its return, or that what a user types on that return is written to the file on save and shows again after reopening. A return that silently drops its entries would go unnoticed. The "update the returns" step has a related gap: we check the recalculated deduction, but not that the post-work sheet books the provision for this year's taxes. The check panel should also offer a way to recalculate from the panel itself. All of this needs to be pinned down.

The local-tax tests already build a form with NewForm, open a sheet through setMainWindowForm, and read the shown control with Shown. The deduction test types a deduction, runs doInputDataCalcSheets(true), checks iSShimin20_10, and round-trips the file. Nothing walks the check panel's buttons, and nothing looks at the post-work sheet after the returns are updated. The check panel is also gaining a recalculate button, a new Button field on that panel. That makes it more important to exercise the panel as a whole instead of one sheet at a time.

I will drive every button the way a user would. I reflect over OppnlChecksheet's private Button fields and invoke its btn_Click with each one. Then I read cur_form_idx to learn which sheet opened. I could list the indexes by hand and call setMainWindowForm directly, but that would only prove the indexes exist, not that the buttons reach them. Reflecting over the fields also covers any button added later. I re-fetch the panel from pnlViewButtons on every pass, because the view-button panel probably changes when the main sheet changes.

Not every button leads to one of these returns. Anything at index 40 or below, and indexes 58 and 59, is skipped, as is an index already recorded. That last rule absorbs buttons that do not switch sheets. The recalculate button probably falls there, since it has its own click handler and likely leaves cur_form_idx alone. Whatever it does, a repeat index is skipped. I expect exactly 25 distinct returns. A button that stops opening its return then fails the count, not just a value check.

On each return I take the first enabled, writable TextBox whose name does not start with "tbd". Those look like derived display fields. I type "7" into a one-character box and "123" otherwise, so the value fits MaxLength. I record the index, the name and the text. Then I call saveDataForMainWindow so the last sheet is stored, save to a temp path, and replace Form1.shdts with a fresh SheetDataGroup. That way the values can only come from the file. I load it and delete the temp file. For each return I reopen it with Shown, find the control by name, and strip commas, since amounts are shown formatted. I compare strings that start with the index and the name, so a failure says which return and field lost its data. The Temp, Get and All helpers keep the reflection and recursive control search readable, and need the Linq and Generic usings.

For the update step I extend the deduction test and rename it to say what it now covers. After doInputDataCalcSheets(true), I open sheet 74, the post-work sheet. I check that datS5_2.iS5_2_32 is positive. The debit account tbsPostWorkSwkKariKamoku must read 法人税等, and the debit amount tbsPostWorkSwkKariGaku must equal CtrlFunc.getValuString of that value. This pins down that updating the returns also books the provision entry. The existing save-and-reload check of the typed deduction stays, now using Temp for the path.

What the tests pin down: each of the 25 returns is reachable from its button. The first user-editable field on each survives save and load exactly. The update step yields both the recalculated deduction and a post-work entry that matches the provision amount. If some return's first editable box turns out to be a field that load recomputes, I will need a look at that sheet rather than loosening the comparison.